When the helmet is cracked, the extra oxygen lost through the cracks is computed in two separate places in the player's oxygen usage logic. Both use a bare multiplier of 15. Game balance values are normally kept in the shared values class, but this one is not, so tuning the helmet leak rate means hunting down and editing duplicated literals. The leak rate should be configurable from one place, alongside the other oxygen tuning values.

In PlayerOxygenUsage, helmet leakage is handled wherever GameControllerSecond.damageGUI.helmetCracksActive is true and canvasFadePlayerEffect.getActualAirEscape() is above zero. In one place that escape value is multiplied by 15 and added to howMuchOxygenAllowedToChange. In the other it is multiplied by 15 to get the oxygen drained from the backpack's "Oxygen Amount" property, capped at oxygenAmount.Current. The two must stay in step, or the allowed-change calculation and the actual drain will disagree. That is fragile while each is a separate literal. I am replacing both with Values.ElecSubsValue.PLAYER_OXYGEN_ESCAPE_HELMET_FOR_10MIN, next to the other electrical and subsystem values. The name suggests the rate is expressed per ten minutes, which probably matches how the other oxygen values in that class are scaled.

I could add a private constant in this class instead, but that would keep a balance value out of the shared values class that designers tune. The constant must exist in Values.ElecSubsValue, presumably set to 15 so behaviour does not change. That still needs checking in the same edit. The clamp to Current and the escape > 0 guards stay as they are. A test should confirm that, with cracks active and a known escape value, both the allowed change and the drained amount equal escape times the constant, and that the drain never exceeds the current oxygen.